Disposing an owning Cartoon wrapper, and owning wrappers of other Referenced-derived classes, currently throws MethodAccessException ("C++ destructor does not have public access"). The native object is never released, so explicit Dispose or a using block fails. Dispose on an owning wrapper should release the wrapper's native reference instead and then finish cleanup normally. The doc comments should say the same.

Today Cartoon.Dispose sees a non-zero swigCPtr with swigCMemOwn true. It clears the flag and throws MethodAccessException. Because of the throw, swigCPtr stays set, SuppressFinalize and base.Dispose are skipped, and only a second call takes the non-owning path. The generator refused because the C++ destructor is protected. These are reference-counted objects, though, so releasing one reference is the correct action, not deleting the object. I plan to call osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) in place of the throw. That probably goes through the Referenced release path rather than a direct destructor call. After it, execution falls through to resetting swigCPtr and on to the rest of Dispose. Clearing swigCMemOwn before the call still guards against a double release if Dispose runs twice.

The same generated block exists in many classes: FileCache, CameraManipulator, Scale2DCommand, ViewerView, TranslateAxisDragger, ImpostorSprite, KeyframeContainer, HighlightMapGenerator and more. All of them need the same swap, and their comments need to stop describing the throw. A test should construct a Cartoon with the public constructor and call Dispose. It should check that no exception is raised, that a second Dispose is harmless, and that the handle is zeroed afterwards.